In level 24, the dog-bite and number/phone animations block input only briefly. The input blocker is switched off as soon as each tween sequence starts, not when it ends. Players can tap other interactables mid-animation and trigger overlapping sequences or broken role states. Input should stay blocked for the whole animation and only come back once the sequence has finished.

In SetL24Dog and SetL24Number, UIRoot.Instance.m_LoadingBG.raycastTarget is set to true to block input. It is then set back to false on the last line of the method. That line runs right after the DOTween sequence is built and started, not when it completes. The existing comments even admit this: the block covers only the synchronous part. So during the dog's bite or Number's phone animation nothing stops a second tap. A second tap can start another sequence while m_goRoleGame, m_goRoleScared or m_goRolePhone are mid-swap.

I'll move the unblocking into the sequences' completion callbacks. For the dog, that is right after m_goRoleScared is activated. For Number, it goes at the end of its callback, after go.SetActive(true). The trailing assignment in SetL24Number has to go. Number is called from several branches, so putting the reset inside Number covers every branch. An edge case: in SetL24Number, if none of the role objects is active, Number never runs and the blocker is never cleared. I still need to check whether that state can happen. A test should confirm that input stays blocked until each OnComplete fires, and is restored afterward.